The test suite pins internal details, such as exactly how the course-file CSV reader lays out marker rows and blocks. Harmless refactors then break tests. Tests should check what users see instead, like lap splitting and drawn graphs, so the reader can change freely.

The readCSV test writes a course file with two path blocks and asserts the exact shape of what is returned. For block 1, rows 0 and 3 are {"PATH","PATH"}, the count is 5, and the first coordinate row is {"139.0","35.0"}. It also checks that block 2 starts with 139.2 and that block 3 comes back empty. That ties the test to a row layout that callers probably use only indirectly, so any change to how markers are emitted fails the test even when the course still loads and draws correctly.

I'll drop this test rather than loosen it. The readCRS test beside it stays as it is. In the sibling test files I am making a matching trade: detail checks give way to behavioural ones, such as counting drawn pixels of a colour and splitting laps when the control line passes through a sample. Any coverage of course loading that is still wanted should go through those user-facing paths. I still need to check that something exercises course CSV loading end to end.